In the effect tool, saving or deleting an effect matches any line that contains the name anywhere. Deleting "Slash" can wipe the header or rows with longer names such as "SlashBig". Save and delete should only touch the row whose name is exactly the one given.

Right now the delete path, the existence check and the save path in EffectTool all call Contains(_effectName) on each whole line. So a short name matches the header, any row whose name is longer and contains it, and any row that has the text in another field. An empty _effectName matches every line, so delete would empty the file and the existence check would always return true. The fix is to compare the first comma-separated cell to _effectName for equality and to leave line 0, the header, alone. Parsing the full CSV properly is overkill here: the first cell holds the name, and splitting on commas is enough to get it. Save still drops the old row and appends the new one at the bottom, so an updated entry still moves to the end.

The test should pin these down. Saving a name that is only text inside existing rows ("Slash") must leave every existing line untouched and append exactly one row. The name must show up in _effectList. Deleting it must restore the original lines. Deleting with an empty name must change nothing.